The preferences window has several small bugs. Setting ShowApplyCheckboxOption does nothing; when it is wired up, it must hide only the apply checkbox, and only when the option is false, instead of collapsing the whole window. Double-clicking the title area should maximize or restore the window. If applying a checkbox setting fails, the checkbox must return to its previous state rather than show a setting that never took effect.

Today the ShowApplyCheckboxOption dependency property is registered with only a default value and options, so no callback ever runs when it changes. The handler that looks meant for it, OnShowApplyCheckboxOptionPropertyChanged, is never hooked up. It also has two faults. It treats the new value as "hide", which is the opposite of the property name, and it sets the window's own Visibility instead of chkApplyOption's. I will register the handler in the FrameworkPropertyMetadata, negate the value, and target only chkApplyOption. Correcting only the callback would not be enough, because nothing calls it. One thing needs a look: the default is true, and a callback does not fire for the default, so the checkbox should already be visible by default in the XAML.

The mouse-down handler spots ClickCount == 2 and then returns without doing anything. It should call ToggleMaximize; I need to confirm that method exists with that behavior. In the checkbox handler's catch block the UI stays out of step with the failed setting, so I will set ctl.IsChecked back to !blIsChecked. I need to check that this revert does not re-enter the handler in a loop.

Tests should cover three things. The checkbox is collapsed when the option is false and visible when it is true, while the window itself stays visible. A double click toggles the maximized state. A failed apply leaves the checkbox at its previous state.